In the routine that scores a building from its surroundings, the locals that hold the footprint rectangle and the building currently found on a map cell have meaningless numeric names. Because of this, it is hard to see which value is the origin, the width or the height of the scanned area, and which index refers to a neighbouring building. Reviewing or changing the neighbour-counting logic is error-prone as a result. The code should read clearly, with descriptive names for these values. The calculation itself, and every score it produces, must stay exactly the same.

The method takes the building at `TIndex` and builds a rectangle from `BillPointX[TIndex]` and `BillPointY[TIndex]`. Its default size is 3 by 3. The building's `KentikuKatati` shape value (0 to 3) shifts the origin and sets the size to 5×5, 6×5, 5×6 or 6×6. If `KentikuPoint` is 26, the origin moves back one more cell on each axis and the size becomes 8×8. Two loops then use this rectangle. The first walks only the interior, skipping one cell on every side, and checks the map bounds and `MapIndex[i][j] != 1`. The second walks the whole rectangle. For each cell it reads `MapData[k][l]` to get a building index, then updates several counts: affinity counts in `array4`, the count of mode-5 neighbours in `num9`, specialist counts through `BillSenmon` when `BillKouzi` is 0, and the once-per-building tallies guarded by `array3`.

All of these values live in locals named `num15`, `num17`, `num19`, `num21` and `num22`. Nothing in those names says that the first two are the rectangle origin, the next two are its width and height, and the last is a building index. This matters most in the loop bounds. The expression `num15 + 1 + num19 - 2` is only readable once you already know which number is the X origin and which is the width. It is easy to swap X and Y, or width and height, without noticing.

I will rename them `areaX`, `areaY`, `areaW`, `areaH` and `bill`. I will change nothing else: no edit to any expression, comparison or loop bound. One alternative is to pull the rectangle into a small struct, or to move the shape-to-size table into a helper. Either would touch more code and could subtly change order or bounds. A pure rename keeps review trivial, because every line should match its old form token for token. The other opaque locals (`num4`, `num7`, `num9`, `array` through `array4`) are also unclear. I am leaving them for a later pass so this step stays narrow and easy to check.

The main risk with a rename is collision. Before applying it, I need to confirm that no other local, parameter or field in the method or class already uses `areaX`, `areaY`, `areaW`, `areaH` or `bill`. A field named `bill` would be shadowed quietly rather than cause a compile error, so I should search the enclosing class for it. I also need to catch every use of the old names inside the method, including the bounds of both pairs of nested loops. The compiler will report any use I miss, because the old names will no longer exist.

The change stays inside this method. No signatures change, and the names are local, so no callers are affected. The debug `Print` lines before the rectangle code use other values and are unaffected.

The behaviour to pin down is that the score is identical before and after. A test should place buildings with each `KentikuKatati` value from 0 to 3, plus one whose `KentikuPoint` is 26, near other buildings and near the map edge. It should then check that the resulting counts and final score match the current output. Include a neighbour that spans several cells to exercise the `array3` de-duplication. Also include one building under construction and one not under construction to cover the `BillKouzi` branch.